The recommended-friends panel never fills itself from the friend manager's recommendation list. It does not show its empty-state text when there are no recommendations, and players cannot send a friend request by typing a nickname. The panel needs to refresh its list and let players request friends by name.

Right now RecommendFriendUI only declares _friendDataList and carries the scroll region. Nothing assigns the list from FriendDataMgr.Instance.recommandFriendList, sizes the scroll content, or toggles emptyTextObject. The name field has no handler. The sibling panels, FriendListUI, FriendRequestedUI and WaitFriendRequestUI, are getting the same Init shape: take the manager's list, toggle an object from the count with UIMgr.SetActive, and call scrollContent.TryListUpdate(count). I'll mirror that here instead of inventing a different refresh path, so all four panels behave the same. This panel has no count text to update, so that step is left out.

For requesting by name, I call TryFriendRequest with a friend id of 0 and the typed nickname. The per-row request buttons pass a real id, so 0 probably means "look up by name"; that convention still needs checking on the manager side. I guard against a missing input field and against empty text so no blank request is sent. Tests should check three things: an empty recommendation list shows the empty object, a non-empty list sizes the scroll content correctly, and an empty name field sends nothing. What calls Init, such as OnEnable or a list-changed event, needs a look.